Each center-interface method, whether it is a member request, the import from the drive, a master download or update, or a frame request, repeats the same try/catch. Each one fills errData with ReturnCD 0000 or 9999 plus an ErrorInfo message and writes the error log by hand. The copies can drift apart. In KamotsuRequest the frame file is deleted before its contents are applied, so a failed import loses it. I want one consistent way to report success or failure, and failed frame imports must leave the file in place for a retry.

Today every public method in these CenterInterface classes has the same shape. A Try block does the work, then calls Center.SetResult(errData, Nothing) and returns True. The Catch calls Center.SetResult(errData, ex) and returns False. SetResult clears errData, puts in ReturnCD (OK or "9999") and ErrorInfo, and logs the exception. The pattern is correct but copied five times, and the same idea is copied again in the Utility file helpers, BackUpDatabase and CheckMemberFarPdtDicData, which log and return False.

I'll turn SetResult into a Center.Attempt(errData, work) that runs an Action, catches, logs, fills errData and returns the Boolean. Each method then passes its body as a lambda. A plain helper that only wraps the result would still leave the Try/Catch in every caller, so taking the work itself is the point. The Utility side gets a matching Attempt without errData, and DeleteFile, CopyFile and DeleteDirectory collapse onto it. The zip-the-database code is duplicated between BackUpDatabase and the upload path, so I'll pull it into BizCommon.ZipDatabase(target) writing to any Stream. BackUpDatabase will open the target with FileMode.CreateNew, and the upload will pass its MemoryStream.

The awkward part is the ByRef parameters, because VB lambdas can't assign to them. So I compute paths before the call and set payFileName outside: requestFile in the member Request, listFile in the master Request, frameFile in KamotsuRequest. Results inside the lambda go to a local or a field. The master Request writes _masters directly and copies it to dtRes afterwards. KamotsuRequest builds a local frame and assigns dtRes = frame at the end. One side effect is that Center.DriveFolder(), Center.ImportFolder() and the Directory.GetFiles call on frames now run outside the guard. DriveFolder and ImportFolder probably only combine paths, but I need to check. If ImportFolder can be missing in ResponseOnly mode, GetFiles would throw past errData rather than returning 9999.

In KamotsuRequest I'll also reorder. The first file from OrderBy is read, passed to Center.AddFrames, and deleted only after that succeeds. A failure in AddFrames then keeps the file for the next attempt. With no frame file in ResponseOnly mode the lambda returns early and dtRes ends up Nothing with ReturnCD OK, the same as today's "no more frames" result. In the online path frameFile stays Nothing, so lines comes from Center.Post("frames") and nothing is deleted.

There are edge cases to watch. If the master Request fails, dtRes now takes whatever _masters holds at that point, not its old value, so callers that look at dtRes after a False return deserve a look. payFileName in RequestOnly and ResponseOnly mode is now set even when the work fails. Update keeps its fallback If(dt, _masters). I also need to search for any remaining SetResult callers, since that method goes away.

Tests should pin down several things. A thrown exception must give False, ReturnCD "9999", ErrorInfo equal to the message, and a log entry. Success must give "0000"/OK with an empty ErrorInfo. An empty frames folder must give True and a Nothing dtRes. A failing AddFrames must leave the frames file on disk. A successful frame read must delete it and return the StartNo/EndNo rows from the "F," lines. The backup zip written by BackUpDatabase and the uploaded buffer should both contain one entry named after the database file.